The fight-packing helpers in the tribe event code use single-letter locals (a, b) for the player's fighter and total counts and for other tribes' fighter counts. This makes the FightPack construction hard to read and check. Rename these locals descriptively without changing behaviour.

The parameterless PackData reads _tribe_info.FightCount into a and TotalCount into b. It then builds a FightPack with id 0, b - a non-fighters, a fighters and the power value. The overload that takes a SocialData and a ratio computes a as (int)(data.Count * ratio). It uses that value for both the fighter count and the power, and data.Count - a for the rest. Nothing here is broken. The problem is that a reader has to map each letter back to its source before the argument order makes sense. The same naming cleanup is going through the neighbouring social and fight events (pack1/pack2, ids, ano_item), so these helpers should match.

I'll rename the locals to fight_count and total_count in the first helper, and to count in the second. I'll leave the arithmetic, the (int) truncation and the argument order as they are, so each pack comes out exactly the same. No test needs to change. At most, an existing fight test should still show identical pack values, including the rounding down, for example 40 at 0.25 giving 10.